Rotating an image in the crop view stops working correctly after several turns. Rotate-left keeps adding to the angle, so after enough presses it goes past 270 (360, for example). Rotate-right goes below zero. The move handlers then match no case. Rotation should always stay at one of the four quarter turns, whatever the number of presses.

Today btnRotateLeft_Clicked adds 90 to img.Rotation and btnRotateRight_Clicked subtracts 90. Both store the raw result in Rotation and in ImageRotation. Nothing wraps the value. Four left presses give 360, and one right press from zero gives -90. The move handlers probably branch only on the quarter turns 0 through 270, so any other value falls through and dragging stops behaving. The fix is to keep the value inside 0 to 270.

For left, I take (Rotation + 90) % 360. For right, I can't just apply % to Rotation - 90, because C#'s remainder keeps the sign and 0 - 90 would stay -90. Adding 270 instead gives the same quarter turn and never goes negative. Edge cases to check are right from 0 giving 270, and left from 270 giving 0. ImageRotation gets the same wrapped value. A test should press each button more than four times and assert that Rotation stays in 0 to 270 and matches the expected quarter.